The country list in the game rules stores an English display name beside every code, but the flag list only works from the codes. The names are one more thing to keep in step when countries are added, and they suggest a localisation role they don't have. The list should hold only the country codes, with the same entries in the same order.

Right now `CountryInfo` holds a `Code` and a `Name`, both set by its constructor. `COUNTRY_INFOS` builds ten entries, from "US" through "GB-WLS", each with an English name such as "United States" or "Wales". The doc comment says the list feeds the flag list, where only two-letter codes get a flag. Every entry still carries a name, though, including "INT" and "GB-WLS", which get no flag. I believe nothing reads `Name`. Before I drop it I still need to search the project for any reader, including UI labels and serialisation. This fits the wider cleanup I'm doing in the market code, where dead state and copied label logic are going away.

I'll remove the field and the constructor parameter rather than keep a dead field, so the compiler catches any leftover caller. I won't switch to a plain string array either, because other code probably uses `CountryInfo.Code`. The codes, their order, and the non-two-letter entries must stay as they are. A test should check that `COUNTRY_INFOS` still gives the same ten codes in the same order.